When the SAF-T XML export runs on Mono, every accented letter in the generated file comes out as "?". This corrupts names and descriptions in Portuguese. The file needs to keep its accented characters intact. It still has to get its "&#x1F;" cleanup.

After myWriter closes the XML file, the code does a cleanup pass. It loads the file into the Editor RichTextBox with LoadFile in PlainText mode, replaces "&#x1F;" with "_" in Editor.Text, and writes the file back with SaveFile. On Mono, RichTextBox saves plain text as ASCII, so any non-ASCII character becomes "?". The round trip through the control is what damages the output, not the writer.

I'll keep Editor.Text as the in-memory holder so the replace step stays as it is. The file I/O moves to File.ReadAllText and File.WriteAllText, both using System.Text.Encoding.Default, which is probably the encoding the writer used. That assumption is worth checking where myWriter is created. I also need to confirm that System.IO is imported for File. A test should export a record with accented names and check that the characters survive byte-for-byte and that "&#x1F;" is still replaced.